The utility tests still carry a round-trip check for the GroBuf cache serialization extensions (SerializeGroBuf and DeserializeGroBuf), which the project is moving away from. The test suite should stop depending on those helpers so it builds and covers only the utilities that remain.

UtilityTests currently has two tests. DelayNotification_RunsOnceWithTheLastValue checks the debounce behaviour. GroBuf_ReadsBackTheCacheItWrote serializes a List of the nested CacheRow class with SerializeGroBuf, reads it back with DeserializeGroBuf, and asserts four things: the count, a Chinese Name surviving intact, the second row's ID, and a null Name staying null. CacheRow exists only for that test. Once the GroBuf extensions go, the test no longer has anything to exercise. I am deleting both the test and CacheRow rather than pointing the test at some other serializer, because nothing I know of takes over that cache role. The debounce test stays as it is.

I still need to check whether the file's using directives, for example System.Collections.Generic, become unused once the List usage is gone. If some other cache path later relies on the Unicode and null-string round-trip this test pinned, that behaviour should probably get its own test next to the new code.